When the member-job admin page sends its notification mail and the site runs on Mono, the SmtpClient setup throws before anything goes out. The administrator's action fails. The mail should be sent using the configured account's credentials on Mono as well.

Before sending, the page builds a NetworkCredential from JcGlobalMessage's MailUserID and MailPassword. It creates an SmtpClient for the configured SMTP host and sets UseDefaultCredentials to true. It then sets DeliveryMethod to Network and assigns Credentials to that NetworkCredential. Mono's SmtpClient refuses UseDefaultCredentials = true, so the page fails at that line. Even where it is accepted, the line does nothing useful, because the Credentials assignment right after it replaces the default credentials. I will drop the line and leave a short comment explaining why, so nobody adds it back. I will not set the flag to false, since it is already redundant.

Test setup now points the copied site's CmsSetting.config SMTP at a loopback address of its own on port 25. A test should run the member-job action that sends mail. It should check that the page reaches its normal result instead of an exception, and that the mail attempt goes to that host.